Clean up redundant code in the encryption service provider. BytesToString allocates char arrays that are immediately overwritten, and EncryptStream has a catch block that only rethrows. Behaviour has to stay exactly the same, but the noise makes the code harder to read and review.

BytesToString allocates a char array sized by GetCharCount and then throws it away by assigning the result of GetChars. After dropping a leading '\uFEFF' into tempChar, it allocates another array of length k and again overwrites it, this time with tempChar. Both allocations do nothing. I can take GetChars directly and build the string from tempChar. The BOM handling stays as it is, including the empty-input guard on chars.Length, so an empty byte array still gives an empty string.

In EncryptStream, `catch (Exception) { throw; }` only rethrows, so the try with its finally behaves the same without it. Exceptions still propagate and the finally still runs.

The other FolderCryptLib files get the same kind of tidy-up, with nothing functional. A test should pin down BytesToString for input with a BOM, without one, and for an empty array. It should also check that an exception during encryption still reaches the caller.